The shared helpers that hand back already-finished tasks and optional values have meaningless member names, so call sites such as the buffered channel's read and write paths are hard to read and review. Give those members descriptive names without changing any behavior.

In BufferedChannel, ReadAsync returns CompletedTasks.qyy when the target segment is empty. That is probably a finished read with result 0. When data is buffered, it returns CompletedTasks.pyh<int>(num), and WriteAsync returns pyh<int>(data.Count) while buffer.kro is set. Nothing in those names tells a reader which is the zero result, which wraps a value, and which is a plain completed task (qyv elsewhere). The same problem affects MaybeFactory.nkp and nkq, which build present and absent optionals in TlsSocket2. I am renaming the members to Zero, FromResult, CompletedTask, Some and None. I am not swapping in framework calls such as Task.FromResult, because the shared helper may behave differently, for example by reusing instances. Renaming keeps the semantics exactly as they are.

This is a rename only, so every call site across the project has to move together. That includes comments that mention qyv, such as the one in ChannelConfiguration. Other unclear names in this file, like kro, thf, thi and the, are a separate matter. Tests should confirm that behavior is unchanged. An empty read should still complete with 0. A buffered read should return the copied count. A write while buffer.kro is set should report data.Count and not reach realChannel.